Adding a server loaded from file can crash when its identification fails. The code still reads the product version from the identify response, which is not valid at that point. The server should still be added, just without a product version, instead of failing.

When building the result container for a newly added server, the code always stores STD_SERVER_GUID and then STD_PRODUCT_VERSION. It reads the version from identifyResp.Response.Response.ProductVersion without checking whether identification succeeded. For a server loaded from file, identification can fail. The nested response is then probably null or meaningless, so the call throws or records a bogus version. The existing comment already admits that the response is read even when identification failed.

The fix is to gate the version on identifyResp.ResponseStatus == PQZStatus.OK and simply leave the parameter out otherwise. The GUID and the later LoggedIn branch keep working as before. I prefer leaving it out over writing a placeholder version, because a fake value could mislead anything that compares versions. Consumers that read STD_PRODUCT_VERSION from this container probably need a look, since they must now tolerate its absence. A test should add a server whose identification fails and check that no exception is thrown, that the GUID is present and that no product version is present. A second test should check that a successful identification still records the version.